Some of the code builds values in roundabout ways. A percentage constant is built with new decimal(100), and names are concatenated with a redundant .ToString() call. Neighbouring files carry the same kind of clutter. The wanted outcome is simpler, idiomatic code that behaves exactly as it does now and is easier to read and maintain.

Right now the per-row percentage is computed as POSTUPL divided by NACH_PO_PLANU, times new decimal(100). A decimal literal, 100M, gives the same value with less noise. When the charged amount is zero, the comment says the percentage stays at 0 to avoid dividing by zero. I leave that guard as it is. In the loop that builds the comma-separated list, _i.Name.ToString() is appended to a string. Name is probably already a string, so the call adds nothing. I still need to confirm that before dropping it. If Name could ever be null, the call would throw where plain concatenation would not, so a null Name is worth a quick check.

The same cleanup applies to the matching name loop elsewhere. It also applies to the SQL helpers, where a DataTable is declared as null and assigned on the next line, and a temporary string is returned straight away. None of this should change output. A test should pin down that the formatted Процент string and the joined name list are identical before and after.